The ButtonBar control's internals are hard to follow because core fields have short names that say nothing. The currently selected group, the lazily created theme painter and the image list it is built from are all referred to by opaque identifiers. Across the control's source files the same concepts turn up under different short names, and the comments quote those names too. I want these fields to have descriptive names that are used the same way in every file, with comments that match. Nothing visible to users should change: selection, painting, theming and scrolling must behave exactly as they do now.

In this file the selected group is held in `selGroup`. The `SelectedGroup` property returns it. Its setter deselects the old group, assigns the new one, clears the selected item and `clWnd`, raises `GroupSelected`, and applies `SetGroupVisibility` when the new group is hidden. `EnsureVisible`, `GetBackImage`, `GetBackImageDrawMode`, `RefreshGroupArea` and the background painting all read the field directly. The theme painter is kept in `jsi`. It is built on first use from images 0 to 3 of `ofReferenceTable`, and that same construction is repeated in `OnPaint`, in group drawing and in background drawing. None of these names tell a reader what the thing is.

The other partial files of the control reach the selected group as `ig`, the client rectangle as `gn`, the scroll buttons as `fo` and `fr`, and so on. Because the same concept appears under different short names, it is hard to see that they probably refer to one piece of state. I want one descriptive name per concept, used the same way in every file. In this file that means `activeGroup` for the selected group, `scrollHelper` for the theme painter field and `internalImageList` for the image list it is created from. The other files move to the same naming, for example `clientArea`, `primaryHelper`/`secondaryHelper`, `customSelectedItemBrush` and `dragItem`. Those renames have to happen together, or the partial class will not compile.

I could route internal reads through the `SelectedGroup` property instead of renaming the field. I won't, because the setter has side effects such as events, flag changes and refreshes, and the internal code deliberately compares against and assigns the raw field. Internal code keeps using the field directly; only its name changes. The lazy `ThemePainter` construction is duplicated in three places. Folding it into a single helper is tempting, but that is a separate change. Here I only rename the field and the image list at each site, and leave the construction as it is.

The comments matter as much as the code. Several comments name the old identifiers: the one about deselecting before the field is replaced, the one about when `GroupSelected` fires, and the one about the theme helper being built from the first four images. A comment that still says `selGroup` or `ofReferenceTable` after the rename is misleading, so I update them in the same pass. `GetBackImageDrawMode` mixes the field with the `SelectedGroup` property in its condition. Since the getter returns the field, renaming keeps that equivalent, and I don't alter it.

The edge cases are the ones the setter already handles. A null value is accepted only when `groups.Count` is 0. The old group must lose its selected flag before the field changes. A hidden group can still become selected. `EnsureVisible` relies on `clWnd` being cleared and on `Update` running before scrolling. All of these read the renamed field the same way and in the same order, so their behaviour should not move. I also need to confirm that the field's declaration and every reference outside these hunks pick up the new names. The compiler will catch any that are missed.

For tests, the goal is unchanged behaviour. Selecting a group should deselect the previous one, clear the selected item and raise `GroupSelected` exactly once. Assigning null with groups present should still throw `ArgumentNullException`. Selecting a hidden group should still succeed. A themed bar should still paint using the painter created from the image list, and `EnsureVisible` on an item in another group should still switch groups before scrolling. A clean build of the whole control is the first check.